In this window the Popular menu is missing from the main menu under Mono. It belongs in the main menu, not under the Services menu, but it does not show there. It should appear in the main menu on every platform and for every program of the suite.

The constructor calls servicesMenuItem.DropDownItems.Remove(popularMenuItem) without checking anything first. For the Dailymotion, NicoVideo and Instagram programs it calls it twice. In this window popularMenuItem lives in the main menu, not in the Services dropdown. On .NET, removing an item that a collection does not hold does nothing. Mono's Remove still detaches the item from its real owner, so the item is no longer painted and Popular vanishes from the main menu.

The simplest fix is to run the whole block only when servicesMenuItem.DropDownItems.Contains(popularMenuItem) is true. I keep the program-id branch as it is. I could drop the calls outright, since they appear to do nothing useful here, but the guard keeps the behaviour right if some designer layout does put the item under Services. The guard belongs in this constructor; DvsMain needs no change for it. A test should build the window under Mono and check that popularMenuItem still belongs to the main menu and is visible, for the three listed program ids and for any other id.